When the recipient address handed to the mail-sending helper is malformed, the method throws instead of returning its error string the way other send failures do. The mail message and SMTP client are also never released. Callers should get a reported failure, and resources should be cleaned up.

Right now the method builds the MailMessage and adds the recipient with `new MailAddress(mToAddress)` before it enters the try block. A null, empty or badly formed address therefore throws straight out of the method. It never reaches the catch that turns failures into `mError`. That contradicts the comment in the catch, which says a bad recipient address is reduced to its message text there. Callers that only check the returned string for null get an exception instead. Neither `msg` nor `smtpClient` is ever disposed, so the SMTP connection can linger.

I'll move the recipient add inside the try. That way the address failure takes the same path as a send failure, and I keep the string-return contract rather than adding a separate validation step. I'll add a finally that disposes both objects, and it runs on success and failure alike. A using block around the send alone wouldn't cover the message built earlier. Other mail senders in the library are getting using-wrapped SmtpClients in the same pass. A test should check that an invalid address yields a non-null error and no thrown exception.